Some names in the SQL-to-CSV helper are confusing. A string local that holds an error message is called `exception`, and a caught exception is called `xcp`. The CSV field formatting also calls `ToString()` on values that are already strings. I'd like a small readability cleanup with clear names and no redundant conversions. CSV output and error behaviour must stay exactly the same.

In the constructor that takes a query, the result of `CheckConnection` goes into a string local named `exception`. That name suggests an Exception object, not a message. `CheckConnection` itself already names its out parameter `exceptionMessage`, so I'll use that name for the local too. Inside `CheckConnection`, the catch variable `xcp` has an unclear name. I'll call it `ex`, the usual convention. Both are local renames. The thrown `new Exception(...)` still carries the same message text, and `CheckConnection` still returns false with `exceptionMessage` set.

In the field formatting method, both branches call `field.ToString()` before `Replace`. That only makes sense if the elements are something other than strings. I need to confirm that `csvFields` is a sequence of strings. If it is, `ToString()` on a string returns the same instance and can simply be dropped. The enclosed branch still doubles inner quotes and wraps the field in quotes. Both branches still turn '\n' and '\r' into spaces. One edge case is a null field. Today `ToString()` on null throws a NullReferenceException, and calling `Replace` on null throws the same exception, so nothing changes there. No other file should need to change. A test should pin down that `a"b` becomes `"a""b"` when fields are enclosed, that embedded line breaks become spaces in both modes, and that a failing connection check still throws with the connection error's message.